Several local variables in the PDF page overlay control have names that say something other than what they hold. The pending-rectangle border thickness is called "padding". The reciprocal of the screen scale (local units per screen pixel) is called "screenScale", which is the inverted meaning. The flags that record whether a clip or text press turned into a drag are called "released" and "editingMove". Anyone reading the drawing or pointer-release code is likely to misread the units or the conditions. The names should match what the values are, with no change in behaviour.

In the pending-rectangle drawing path, the code computes Math.Max(1, width / 400) and stores it in a variable named padding. The only use of that value is as the thickness of the Pen passed to DrawRectangle. The comment above it already calls it the border width, so the name is the only thing that disagrees. I want to rename it to borderWidth so the name, the comment and the use all say the same thing.

The larger confusion is screenScale. In the spread-cut drawing, DrawTrimArea, DrawClip and the search-highlight drawing, the code sets it to 1 / ScreenScale(). The comment in the spread-cut method says this is local units per screen pixel, for example 0.5 at zoom 2. Calling that value "screenScale" suggests it is the same thing ScreenScale() returns. A reader multiplying "5 * screenScale" could reasonably think the width grows with zoom, when it actually stays at five screen pixels. I'm renaming it to perScreenPixel in each of those methods, so "5 * perScreenPixel" reads as five screen pixels. I considered dropping the local and calling a helper that returns the reciprocal directly. Renaming keeps each method's shape intact and adds nothing new. The value is also passed as an argument to DrawOrderBadge and DrawClipFrame. Those calls only change the name of the argument, so the callee signatures stay as they are. The summary on DrawClipFrame already says line widths are screen-pixel based, which fits the new name.

In the pointer-release handler, the clip branch copies _clipMoved into a local called released before resetting the fields. The name is wrong, because every path through that branch is a release. What the local records is whether the press became a move, and the comment just below says a press without movement emits nothing. Renaming it to moved makes the condition read naturally. The text branch has the same pattern: _isMovingText is copied into editingMove, and the later comment talks about whether "the press turned into a move". I'll call that one moved too. The two locals sit in separate blocks, the clip one inside a braced if and the text one inside `if (_pressedTextId is { } moveId)`. I need to confirm they don't share a scope in C#, because a nested conflict would fail to compile. Since each lives in its own block, that should be fine. I'll also check that nothing else in the enclosing method already declares a local named moved. The new name must not collide with the existing moved Rect in DrawClip either. That one is a different method, so there's no clash.

Nothing else should change. The arithmetic, the thresholds (1e-9 on the offset, the Bounds.Width and Bounds.Height > 0 guards), the clamp of SpreadCutPosition and the event payloads all stay identical. These are all method-local names, so no other file references them and no public surface moves.

For verification, a build is the main check, since a missed occurrence would not compile. Beyond that, the existing behaviour is worth pinning if tests exist. Releasing a clip drag with a non-zero offset should still raise the clip-moved path. A click on text without movement should not raise TextMoved, and a drag should raise it with the delta normalised by Bounds. Rendering tests, if there are any, should show the same stroke widths at zoom 1 and 2, which confirms the per-screen-pixel values were not accidentally inverted during the rename.